The script helpers declared in the `__VELDETEC__SYNCHRO_EXPORT_NOW_ONCHANGING` script class do not appear to bind to their implementing methods. The helpers are `edvcodelinked`, `edvar`, `edvarlinked`, `edvarvalue`, `edvarvalueserialized`, `edvarname`, `edvnew`, `edvcode` and `edvDebugPause`.

Each declaration passes an implementing-method name that looks like a source label, such as "ValueFromScript.edvar:7313", rather than the name of an actual method on the class. That leaves these helpers at risk of failing whenever the script calls them. Each helper should resolve to the method that really implements it, consistent with the fix going into the other generated script classes.

Each helper is created through `Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration`. The call receives the type handle of `__VELDETEC__SYNCHRO_EXPORT_NOW_ONCHANGING`, the script-visible name, and a third string. As I understand that API, the third string names the static method on that type which carries the helper's body. After it come:
- the formal parameter names,
- the local field layout,
- the source text,
- the engine.

Today that third string is "ValueFromScript.<name>:<number>", for example "ValueFromScript.edvcode:7319" or "ValueFromScript.edvDebugPause:7320". No C# method can carry a name with a dot-qualified prefix and a colon-number suffix. So if the runtime looks the method up by this string, the lookup cannot succeed. The helper then either never gets a body or fails when the script invokes it.

The cause is simply that the method-name argument holds a diagnostic-style label instead of an identifier. The fix is to pass the real method name for each of the nine helpers. Renaming the C# methods to match the labels is not an option, because the labels are not legal identifiers.

The sibling classes are getting the same correction. There the new strings are PascalCase, like "EdvVar", "EdvCodeLinked" and "EdvVarValue". It would be tempting to copy that casing here for uniformity. But what matters is the method name that actually exists on this particular class. For this class I expect the implementing methods to carry the same lowercase names as the script functions: `edvar`, `edvarlinked`, `edvDebugPause`, and so on. That is probably why these names differ from the siblings. I still need to check each method definition on `__VELDETEC__SYNCHRO_EXPORT_NOW_ONCHANGING` before settling on it. Any lookup by name is likely case-sensitive, so "edvar" and "EdvVar" are not interchangeable.

Everything else in each declaration stays as it is: the type handle, the script-visible name, the parameter arrays, the `JSLocalField` slots and types, the two false flags, the source text, the null declaring object and the engine from `INeedEngine`. Only the third argument changes. The surrounding try block and the frame handling it protects should not be touched.

A few edge cases need care:
- `edvDebugPause` takes three parameters, including `thisObject`, and its declaration runs past the part I am editing. I need to confirm its method name matches just like the others.
- `edvnew` declares only `edvClient` and no `edvJSData` in its locals. That is fine, since the name fix does not depend on the local layout.
- If any helper has no implementing method at all on this class, a correct name alone will not help, and I need to find out before relying on it.

Other generated script classes declare the same helpers with the same kind of label. They are being corrected alongside this one, but any class that is missed will keep failing. A search for the "ValueFromScript." prefix across the project is worth doing afterwards.

A test should run this class's script and call each of the nine helpers through the script frame, not through the static C# methods directly. It should check that each one returns what its body computes:
- `edvarvalue` yields the variable's Value.
- `edvarname` yields its Name.
- `edvarvalueserialized` returns null for an array-typed serialized value.
- `edvarlinked` follows one level of indirection.

A quick reflection check would also pin the fix down. Every method name passed in these declarations should resolve to an existing static method on `__VELDETEC__SYNCHRO_EXPORT_NOW_ONCHANGING` with exact casing.